The cleanup tile drawing in the model tools window no longer builds. The shared colour scheme has a different set of roles now, so Ink, Edge, Repair and Drawing are gone. The tile kinds (Cad, Views, Filters and the rest) are also no longer a type local to model tools; they come from the shared ribbon enum. The tiles should draw as before with the current roles. The frame and dashed rule stay quiet, the kept item uses the normal body colour, a checked candidate is clearly flagged as something to delete, and the Views sheet stays a secondary accent.

The tile renderer draws each cleanup bucket the same way. It draws a rounded frame, then the count in the top-right corner and a dashed rule at r.Top + 41.5. On either side of the rule it draws the kept item, then the candidate drawn as a ghost, with a cross when the tile is checked. A tile with a count of zero or less is greyed, shows only the kept item and returns early. The colours all come from SchemeRole. The frame and rule use Edge. The normal body and count use Ink. Checked state uses Repair, and the filled Views sheet uses Drawing. The Body helper gives the outline pen only to a plain, non-solid Ink body, and gives its Thin pen Edge in that case.

The roles this code names are probably no longer in SchemeRole, and I still need to confirm that against the enum. The remaining roles I plan to use are Muted, Body, Danger and Hint. The switch labels also refer to ModelToolsAction. The module file no longer imports the ModelTools Assets namespace. The cleanup services and view model bring in App.Ribbon.BrowserSection under the alias CleanupKind. So the kind type now most likely lives in App.Ribbon.BrowserSection.

For the kinds, I add a using alias, ModelToolsAction = App.Ribbon.BrowserSection, at the top of the file. That keeps every case label and every Kept and Candidate call as it is. I could rename the labels to BrowserSection, or reuse the CleanupKind alias the services use. Either option touches every case for no gain in this file, and this view already reads in terms of ModelToolsAction.

For the roles, I map by meaning and do not add old names back into the shared scheme. Edge becomes Muted, Ink becomes Body, Repair becomes Danger, and Drawing becomes Hint. Danger fits because a checked candidate is something that will be deleted. Hint keeps the sheet a soft accent rather than a body colour. Putting Ink or Repair back as aliases in SchemeRole would hide the rename and keep two vocabularies alive in the core theme. The condition in the Body constructor has to follow the same mapping, so a non-solid Body-role body still gets ink.Outline(width) and its Thin pen becomes Muted. The tie pen in the kept-item drawing becomes ink.Pen(SchemeRole.Body) for filled bodies.

One thing I have to accept is that Edge and Muted collapse into a single role. On an empty tile, the frame, the dashed rule, the count text and the greyed kept item now all share one colour. Before, the frame and rule were Edge while the count and body were Muted. The empty state still reads correctly, because the greying comes from the body being drawn unfilled and the candidate being skipped. Nothing else changes: the geometry, the 1.5 stroke for a checked ghost and cross, the cross placed 4 units inside the candidate's bottom-right corner with an arm of 3.5, and the early return for empty tiles.

A test should render one tile in each of three states: empty, unchecked and checked. For the checked tile it should check that the count brush comes from Danger and that the ghost pen and the cross pen both come from Danger at width 1.5. For the unchecked tile it should check that the ghost uses Body at 1.0 and that no cross is drawn. It should also check that the Views tile fills its sheet with Hint when the body is filled and outlines it with the body pen when it is not. Finally, it should check that an empty tile draws no candidate at all. Before relying on the alias, I also need to confirm that every label in the switch still exists in BrowserSection.